A grid row that reads its data item while it is not attached to the grid still subscribes to that item's property-change notices. Nothing ever unsubscribes it, so discarded rows stay tied to live items. A row that reads its item before attaching ends up subscribed twice. Rows should listen to their item only while attached, and only once.

Today the DataItem getter fetches the item from CollectionView by DataIndex the first time it is read. If the item implements INotifyPropertyChanged, the getter hooks OnDataItemPropertyChanged straight away, whatever state the row is in. OnAttached hooks the handler on any item already held, and OnDetached unhooks it. This causes two faults. First, a row that reads DataItem while detached, and is then thrown away, keeps a handler on the item that nothing removes. Second, a row that reads DataItem before it is attached gets subscribed by the getter and again by OnAttached, so each change fires twice. The getter's comment already states that a fetched item is subscribed at first access, so the code matches its own stated intent.

I plan to track attachment in a private flag that OnAttached sets and OnDetached clears. The getter then subscribes only when that flag is set. This keeps the current lazy fetch and leaves OnAttached and OnDetached as the only places that handle the subscription for an item that already exists. Every path then ends with exactly one handler while the row is attached and none while it is not. The cases to check are: read while detached then attach, attach then read, and detach then reattach.

Tests should cover four things. A detached row that reads DataItem gets no notifications. A row that reads before attaching gets each change exactly once after it attaches. A row that attaches first and then reads gets each change once. After detach, the row gets nothing further.